The test fixtures mark their seeded operators, units and documents with short tags like "B4", "B7B" and "B8" (for example operator B4OP01, "Biblioteca Norte B4"). These tags mean nothing to anyone reading the tests. I want every such marker replaced with a two-letter tag that says which part of the system the data belongs to: "AC", "CD" or "TM". Seeded values and the assertions that check them must stay in step so the suite keeps passing.

Right now the operator-units tests for talvinor151.aspx log in as B4OP01. They post rows with GXH__USUCOD=B4OP01 and expect the page to show "Biblioteca Norte B4", "Biblioteca Sul B4" and "Operadora Ilda B4". They then call pmip063 and pgsp050 with op = "B4OP01" and expect the working unit to be 92. All of these strings only mean something because the shared fixture's Store() seeds exactly those rows into T0017, T0048 and T0088. I am renaming that fixture to ACOP01 and the "… AC" names, so this file has to follow. If it doesn't, the Contains checks fail and pmip063 looks up an operator that no longer exists.

I am doing a straight rename rather than building the names from a shared constant. The tests read more plainly with literal values, and every other fixture in the suite uses literals too. I keep each code the same length: B4OP01 becomes ACOP01, B7BOP1 becomes CDBOP1, B8OPX becomes TMOPX. That way whatever column width UsuCod has still fits, and the "Operador+TMOP01+sem+direitos" redirect text keeps its shape. The unit codes 91 and 92, the chosen unit 92 and the "Selecione uma unidade depositária" message do not change.

After the rename, the tests should still prove the same things. Enter with no unit ticked keeps the page and shows the message. Ticking the second row redirects, or links to talvinor066.aspx, and makes 92 the operator's working unit. Calling pgsp050 directly has the same effect. I still need to search the rest of the suite for any remaining B4, B7B or B8 strings that I haven't renamed yet.